The nested generator and enumerator classes behind the "LoadFormationsFleet" coroutine in SaveGameManagerScriptNONSTEAM have meaningless names (zt and zu). Only a comment hints at what they do. They should carry descriptive names that say they load the fleet's formations, so the save/load code is easier to read and maintain. Behaviour must not change.

Right now the only clue to what zt and zu are for is the "//LoadFormationsFleet" comment above them. zt is a GenericGenerator<WaitForSeconds> that stores a file name and returns a new zu from GetEnumerator. zu is the enumerator whose MoveNext runs the state machine and fills fields such as formationShips. I want to rename them LoadFormationsFleetGenerator and LoadFormationsFleetEnumerator so the outer class and the nested one describe themselves and match each other. I'm keeping the nesting, the constructors, the fields and the state machine exactly as they are. I'm not merging or reshaping the classes, because this is a readability change only.

Inside this block, both constructors have to follow the new names, and so does the `new zu(file)` call in GetEnumerator. Both classes are marked [Serializable], so I need to confirm nothing serializes them by type name. I also need to search the project for any other `new zt(`, which is probably where the coroutine is started, and update those callers so the project still compiles. The check that matters is a build plus a manual load of a saved formation fleet, confirming it loads exactly as before.